The stage-select item code in SelvaTec.Stage.UI is hard to read. Its names are terse or vague. The first-digit offset table is called `pos`, the stage-number parameter is `idx`, and the digit string is `s`. The code also keeps temporaries that exist only to make a single call. That makes the digit-centring logic harder to follow than it should be. I want the names and statements to say what they mean, with no change in behaviour. The star sprite, the digit sprites and positions, and which digit objects are shown or hidden must all stay exactly the same.

Right now `drawStageIdx(int idx)` converts the index to a string `s`. It looks up `p = pos[s.Length-1]` from a table holding 0, -18.5 and -42.3 and places `numbers[0]` at that x. It then loads `stage_num_` plus each character into the first `s.Length` digit images and deactivates the rest. The doc comment already explains that the table is the first digit's x for 1, 2 and 3 digit numbers. The name `pos` says none of that, and the comment example has to refer to a local `p`. `idx` is also misleading, because the value is a displayed stage number, not an array index. So I am renaming `pos` to `firstDigitX`, `idx` to `stageNumber` and `s` to `digits`. I am also inlining `p` and rewording the comment example to "the first digit sits at x -18.5".

Elsewhere the star block stores `Image i` only to assign its sprite once. The two deactivation loops store `GameObject obj` only to call SetActive. I am collapsing those into direct calls. I am keeping `obj` and `img` in the main digit loop, because there they are used several times. I considered more, such as dropping the `iMax` caching or reshaping the loops into a single pass that decides active per slot. Either would change structure rather than naming, so I am leaving that alone.

The edge cases stay as they are, and I am not fixing them. A number with more than 3 digits indexes past `firstDigitX`, and one longer than `numbers` indexes past that array. A negative number includes a '-' character in the digit string. The comment keeps documenting the 3-digit limit. The same naming pass is happening in the sibling number displays, such as the rank point and power counters, so this file should match their use of `digits` and `digitImage`-style names.

A test should pin down what is drawn for 1, 2 and 3 digit stage numbers. For each it should check the x of `numbers[0]` (0, -18.5 and -42.3), the sprite names loaded per digit, and that only the leading digit objects are active. It should also check that the star object stays inactive for ClearLevel 0 and otherwise shows the matching `stage_star_` sprite.